When the game is booted through the test host, the saved language setting is never applied, because nothing triggers the load that the real loading screen's animation normally triggers. Headless boots should pick up the saved language just as a normal game start does, so tests see localized behaviour that matches real play.

Today GameHost builds a minimal boot: it makes a "Boot" object carrying LoadingManager, adds a SaveFileErrorHandler, and fills the boot object's wiring. That is the whole setup. In the real game, the loading screen's animation fires an event, and that event calls GameLanguageSettings.LoadLanguage. The host creates no such object, so the language load never happens and anything that depends on it probably runs with defaults.

I'd rather copy the real mechanism than call LoadLanguage directly. I'll build an AnimationEventListener named "Loading" and add a persistent listener to its "Listener" UnityEvent that points at GameLanguageSettings.LoadLanguage. Then I'll give it an Animation whose clip raises OnAnimationEventInvoked at time zero. That way the normal event path does the work, and the timing matches the game instead of jumping ahead of it. UnityEventTools is editor-only, which is acceptable for this host but worth checking. A test should boot through RunUntilScene and assert that the saved language is active.